The manager form that drives sending has two gaps. Its refresh timer interval is set through an unsigned cast that does not suit the timer's property type. It also cannot be built through the form framework's CreateNew path, which the project's other forms are gaining. Fix both so it compiles and constructs like the rest.

Today the form reads Config.GerenciadorTempoatualizacao and falls back to 30 when it is 0. It multiplies that by 1000 and casts the result to uint before assigning tmAtualizacao.Interval. The timer's Interval probably takes an int, so the uint cast either fails to compile or relies on a conversion I don't want. Casting to int matches the property, and the fallback keeps the 30000 case intact. Negative or very large configured values are a separate concern that this does not address.

The form exposes only the single-owner constructor. The framework's CreateNew path needs a constructor taking an owner, a Dummy int and the TCustomForm creation-mode type, tagged with the TIdentifier("CreateNew") attribute. I'm adding that constructor with an empty body that forwards to the base, the same shape being added to the other forms. A test should check that the interval ends up at 30000 when the setting is 0, and that the form constructs through CreateNew.